The PCB ConvertData classes report unrecognised or malformed records through the shared command-check singleton as `Utility.CommandCheck`. That short name is about to become ambiguous or resolve to the wrong place. Error reporting must keep reaching the same shared checker, with no change in behaviour.

Inside namespace `Renrano.DesignConverter.CR5000.PCB.ConvertData`, the bare `Utility` is found by C# searching outward from the enclosing namespace. Today it lands on the DesignConverter-level `Utility`. Once a `Utility` exists closer in, for example under CR5000 or PCB, every `Utility.CommandCheck.Instance.SetErrorCommand` call in these classes probably fails to compile or binds to the wrong type. This file has three such calls: two in the record branches, which pass the child record and `data.GetTypeName()`, and one in the outer else, which passes `data` and `string.Empty`.

I will write `DesignConverter.Utility.CommandCheck` so the name is anchored explicitly. A `global::` prefix or a using alias would also work. The partial qualifier matches what I am doing across the sibling files, including the new dimension-parameters reader. The arguments and the control flow stay exactly as they are. Every other file in this folder that still uses the bare `Utility.` needs the same treatment, so I need to search for them. A test should build the project and confirm that a malformed record is still logged once in the shared CommandCheck with the same type name.